Two actions in the explorer's task list, reached while a task node is focused, need to work end to end. "Add Related Item" should link the document picked in the dialog to the focused task. "Copy Task" followed by "Paste Task" should put copies of the copied tasks into the work breakdown picked when pasting.

These are everyday planning steps. If the link lands on the wrong object or the paste misses the chosen breakdown, the plan data is quietly wrong. Both flows need a regression test that checks the rows written to the database and the dialogs the user sees.

In the shared object-type constants, both `WBS` and `Wbs` resolve to `Enumerators.Objects.WBS`. `Wbs` is the one meant for the explorer's task list. So the task grid is probably described as the work-breakdown header object rather than as tasks. `CheckMandatoryColsAvailability` seems to give columns such as WBS_ID, WBS_STATUS and ITEM_SLNO only to the task object. If so, the task-level menus in `frmWrenchExplorer` would be missing the columns they read when they link a related item or copy and paste tasks. I still need to confirm which menu handlers read these columns and from where.

My fix is to point `Wbs` at `Enumerators.Objects.Task` and leave `WBS` as the header type. I considered adding the missing columns to the WBS object's mandatory list instead. That would blur two different grids and could affect places that really mean the header. A short comment on the constant should explain why it differs from `WBS`. Before changing it, I need to check other users of `Wbs` to see whether any of them really meant the header type.

The test should drive the real explorer rather than call data-layer helpers.

Setup:
- Add two documents and tie them to order 1.
- Insert a second work breakdown, WBS_ID 2 named "Build".
- Delete the copy clipboard file under the temp folder, so no stale copy leaks in.

Explorer steps:
- Show the explorer and activate it, with the always-show-content box checked so the task level lists itself as a node click would.
- Focus the node with GENO_KEY 10.
- Run add-related-item, picking the second document by IDOC_ID in the dialog grid.
- Run copy, then paste, picking WBS_ID 2.

Checks:
- The dialog captions appear in order: "Related Item: P1 Plant one", then "Work Breakdowns".
- WBS_OBJECTS holds exactly one row: task 2, the second document, object type 0, link type 1.
- WBS_DETAILS shows "Layout", "Model" and "Survey" under breakdown 1, and "Model" and "Survey" under breakdown 2. Checking the originals too shows the paste created copies and left the source tasks in place.

Separately, the document removal test should also assert that the list shows the removed document gone, not just the table. A stale grid would look like a failed delete to the user.